The property accessors on this FTP formatting type (Size, Margin, IsClosed, IsHidden, IsReadOnly, IsSelected, IsExpanded, IsEnabled) each store the result of the lazy-load call in a local that is never read. This clutters the code, produces unused-variable warnings, and suggests the result matters when it does not. I want the accessors to simply trigger the lazy load and keep behaving as they do now, including the Margin rules tied to HasMargin and the canModify guard, so the warnings go away and the intent is clear.

Each accessor I am touching calls `bool a = EnsureLoaded();` before it reads or writes `size`, `flags` or the margin. The local `a` is never read in any of the lines I am touching, so the only effect that matters is the side effect of loading. Keeping the assignment makes the compiler flag an unused variable in each accessor, and it wrongly implies that a failed or skipped load should change what the getter returns.

The straightforward fix is to call `EnsureLoaded()` as a plain statement and drop the local. I am not adding a check on the result, because nothing in the current code branches on it and changing that would alter behaviour, which is not what this task is about. Other parts of the project change alongside this, probably including `EnsureLoaded` itself, for example its return type. I still need to check every other caller of it across the project. If it becomes void, any remaining assignment elsewhere would fail to compile, so a build is the main check.

The edge cases are about keeping the order of operations. In the Margin setter the `canModify == false` check, which throws `InvalidOperationException` with `StringTable.Get(40352)`, must still run before the load. The load must still happen before `flags` is tested against `FormatFlags.HasMargin`. Reads of Margin must still return 0 when HasMargin is clear, and writes in that case must still be dropped silently. Tests should pin down that each getter reflects the loaded state on first access, that Margin reads 0 and ignores writes without HasMargin, and that the read-only setter path still throws before anything loads.